The registered competitors page fails silently when any of its requests goes wrong. If the event, team, assignment, qualified-team or registration request throws, for example because of a server error, a network failure or a bad response, nothing tells the user. The page just keeps showing its loading placeholder forever, and the exception goes unobserved. When loading fails, the user should see a clear message saying the competitors couldn't be loaded, along with the underlying error text. That way a stuck page can be told apart from one that is still loading.

LoadData is an async void method. It sets titleText, fetches the event, and for team events branches on EventStyle and showAll. For bracket events it fetches teams, and near the 20-hour cutoff it also fetches team assignments, narrows the teams to those with assignments and sets titleText to "Event". For other team events near the cutoff it fetches qualified teams, caps them at NumberOfTeams by CreatedDateTime, and filters the full team list by them. After that it always fetches eventRegistrations, sets loadedEventId, and calls StateHasChanged. The only failure it reports today is a null event, which gets an "Event not found." alert followed by an early return.

The trouble is that every GetFromJsonAsync call can throw, whether from a non-success status, a deserialization failure, or a transport error. Because the method is async void, OnParametersSetAsync never awaits it, so nothing upstream ever sees the exception. Depending on the hosting model, it may just be swallowed or end up on a global handler. Either way, loadedEventId never gets set, and the page sits on the loading placeholder with no explanation.

The narrowest fix is to put the whole body in a try/catch and show the failure with the same jsr alert mechanism the null-event path already uses, appending ex.Message so the cause is visible. Turning LoadData into an async Task and awaiting it from OnParametersSetAsync would also surface the exception, but it would change when the first render happens relative to the load. It would also need a separate decision about error UI, because otherwise the framework's own error handling would take over. Wrapping each request on its own would scatter the handling across six or more call sites for no gain, since any failure leaves the page in the same unusable state. A single catch around everything keeps the existing control flow exactly as it is.

Inside the try block, nothing about the logic changes. The early return after the null-event alert still skips the rest of the method, so the page keeps its placeholder and a later parameter set retries, as the comment says. In the catch path, loadedEventId stays unset and StateHasChanged isn't called, so the placeholder remains. That is consistent with the null-event case, and now the user is told why. One edge case is that partial state may already have been assigned before the failure: titleText may already be "Event", and teams may hold a narrowed list. That is tolerable because the page isn't rendered as loaded until loadedEventId is set. Another is that if the alert call itself throws inside the catch, that exception is unobserved again. I'll accept that, since the JS interop failing probably means the circuit is already gone.

No other files need to change, because this is self-contained in the component. I only need to update the doc comment on LoadData so it says a failed request is caught and shown as an alert, instead of just noting that exceptions go unobserved.

A test should mock the HttpClient to return a failing status for the event request and assert that the alert is invoked with the "Unable to load the event's competitors." prefix plus the exception message, and that loadedEventId stays unset. A second case should make only the registrations request fail after the teams load successfully, and confirm the same alert appears. A third should check that the null-event path still shows only "Event not found." and never reaches the catch.